This test class defines its own private stub of the Android current-top-activity service. That duplicates a stub the dashboard help tests probably already have. The search-to-details test should reuse that shared stub so there is one definition to maintain and the two test suites cannot drift apart.

Right now this class holds a private sealed TopActivity that implements IMvxAndroidCurrentTopActivity and exposes a new Android.App.Activity. The only use is in AnAssetOpenedFromTheSearchFindsItsSecondTagToo, where it is registered so the details screen's beacon readers can resolve a top activity. DashboardHelpTests.TopActivity is probably an equivalent stub. I need to check that it is accessible from here, not private, and that it creates its activity the same way. Keeping two copies invites them to diverge. I don't want a new shared helper file when one stub already exists.

So I'll delete the nested class and register new DashboardHelpTests.TopActivity() in its place. Everything else in the test stays as it is: the dispatcher registration, the BLE extractor registration, and the asset selection with its assertions. No other code needs to change as long as DashboardHelpTests.TopActivity is visible. The test keeps pinning the same thing, that an asset opened from search still finds its second tag.